The marker settings handler in this WinForms editor calls its helpers through long, unreadable names. They cover the "paused, don't write settings" guard, painting a colour, bitmap or symbol swatch onto a button, and refreshing the preview. Sibling dialogs (labels, area, legend) do the same jobs under other names, such as isLocked or paintColorButton, or under equally opaque ones. Reading or changing any of these handlers means decoding what each call does. I want each of these shared helpers to have one clear, descriptive name that is used the same way in every dialog, with no change in behaviour.

Today doMarkerChange runs in three stages. First, a guard call decides whether the marker parameters get written: settings are stored only when it returns false. Next, the controls are enabled or disabled. Last, five buttons get preview images from the stored marker. Color and OutlineColor are painted by one helper, RestoreBitmap() and RestoreOutlineBitmap() by another, and Symbol by a third. A button that is not Enabled has its Image set to null. After that, two follow-up calls run: one refreshes the preview, and the other keeps a name whose purpose is still unclear.

None of this is broken. The problem is that every helper has a meaningless identifier, so the only way to follow the handler is through the comments around each call. The label handler calls the same helpers via _this. The area handler does the same work under different names: isLocked for the guard, and paintBitmapButton, paintColorButton and paintSymbolButton for the swatches. The area restore routine uses yet another set: restorePattern, restoreColor, restoreSymbol, and unregisterCommand1 with registerCommand1. One concept carries several names, which makes it hard to see that these dialogs follow the same pattern.

I plan a pure rename to one vocabulary. The guard becomes IsPaused. The swatch painters become SetButtonColor, SetButtonBitmap and SetButtonSymbol. The preview refresh becomes updatePreview. In the area restore code, the handler unregister/register pair becomes LockPause and UnlockPause, and the trailing chbRendererStateChange call becomes doAreaChange. One alternative is to keep the old names and add readable wrappers or aliases. I reject that because it doubles the surface and leaves the confusing names callable. Renaming the definitions and every call site keeps a single name per job. I am leaving OILAPLOEMPDKBAPIHJPNJKIGLLAJHIANBHLP and the control fields such as OPONDHLDOKEOHOMFMNFLFICCPMOPGJDMKOAP alone for now. Renaming them is a separate job, and I don't want to widen this change.

Behaviour must not move. The comments about order still hold and have to stay true. Writing is skipped when paused, but enabling and previews still run from the marker as it stands. Previews follow the enabling block, because they test Enabled. The bitmap preview comes from RestoreBitmap on the stored marker, not from the path in Tag. The two follow-up calls stay last. In the area restore path, the finally block must still re-register handlers even when a restore throws, and only then run the state refresh. I need to check that LockPause and UnlockPause really have the semantics of the old unregister/register pair, and that doAreaChange is a suitable replacement for chbRendererStateChange there. Neither is a purely mechanical rename, so both deserve a closer look.

Beyond the handlers, the helper definitions themselves have to be renamed. They probably live on each form or in shared partial code. Every caller in the dialogs I am not editing directly also has to change. Because the label code reaches them through _this, their accessibility has to stay at least as wide as it is now. The legend form also drops an unused using directive, and I should confirm nothing there still depends on it. Project-wide searches for each old identifier should come back empty before I'm done.

A build that compiles is the main check for a rename. Beyond that, a test should pin down three things. With the paused flag set, changing a marker control leaves the stored marker untouched but still updates Enabled states and swatches. A disabled swatch button ends with a null Image. An enabled bitmap button shows the image restored from the marker. For the area restore routine, a test should confirm that a throwing restore still leaves the handlers active afterwards.